When a box slides onto a hole and fills it so the box becomes walkable floor, the tile it lands on should stop being deadly to walk on. Today another element loses its deadly flag instead, so the player still dies stepping onto the filled spot.

In this branch of the slide resolution, the box that bumps in (elementThatWillBumpIt) turns into floor: it becomes walkable, stops being an obstacle, and its simulated floor is set to 0. The code then clears isDeadlyToWalkOn on elementBelow. But the tile the box actually ends on is endSlideElement, the same element that the neighbouring else-if checks for water and river tags. So the flag is cleared on the wrong element. The filled tile keeps its deadly flag, and elementBelow, probably the tile under the box's start position, is wrongly made safe.

The fix is to clear the flag on endSlideElement. I keep the box's floor setup as it is. Other uses of elementBelow in the same method still need a look in case the same mix-up happens there. A test should slide a box into a hole and then walk the character onto that tile. The character should survive, and the tile under the box's start position should keep whatever deadly flag it had before.